When a coupon order and a normal order are placed together for one table, the normal order's table status is left as "pending order" (挂单中). Staff cannot tell that the table is actually in use. The table needs distinct in-use and in-use-with-pending-order states so the combined ordering flow can record the correct status.

The status enum ends at InMaintenance = 1043, which covers tables taken out of service for repair. For the combined coupon-plus-normal ordering path (CouponAndNormalOrderRequestPolicy), nothing marks a table as in use. So the normal order's table can only be left in the pending-order state. I will extend the enum with InUse and InUsePendingOrder. Following the existing comment style, their values sit a fixed offset past main's largest value: 1164 and 1165, which are +121 and +122. This keeps them from colliding with values that other branches may add.

InMaintenance needs a trailing comma now. Changing the meaning of an existing member would also affect every other flow that uses it, so I add new ones instead. The policy still has to be updated to switch the normal order's table from InUsePendingOrder back to InUse. Any switch statements, display mappings or persisted lookups probably need entries for the new values. A test should pin down that a combined order leaves the normal order's table at InUse and not at a pending state.